Today, merely selecting a Z-stack layer switches the application into the Z-stack viewer layout, so the workspace jumps around whenever a user clicks through layers. The viewer layout should appear only when the user explicitly opens the stack browser for the selected stack. It should close again when the stack is deselected.

Right now the state sequence for the Z-stack viewer is a WhileSequence keyed on LayerControlViewModel.SelectedStack, with the condition SelectedStack != null. Any selection that lands on a stack layer therefore forces the ZStackViewerLayout, even when the user only wanted to look at the layer list. The cause is that selection is standing in for intent. I'll key the sequence on an explicit open flag on the layer view model instead, IsZStackBrowserOpen. A command that requires a selected stack sets the flag, and the view model clears it whenever SelectedStack becomes null.

I'm keeping the flag in the view model rather than tracking it inside the sequence. That way the WhileSequence still just watches one property and one predicate, and deselecting a stack closes the browser on its own. The class summary needs its wording updated to match. Tests should pin down three things: selecting a stack alone leaves the layout unchanged, running the show command enters ZStackViewerLayout, and clearing the selection leaves it again.